When a double-direction thrust bearing is edited to bore 25 (TD51105), the bottom ring comes out broken: its ball groove cuts through the ring's lower face. The standard-table ball size is too big for the ring height at this size. Editing to any listed size should give valid ring geometry.

For the double-direction thrust type (m_iBearing = 2), the standard table sets the ball diameter to dSection * 0.65, rounded to 3 decimals. It never compares that value with the height dB. CreateTDA fits two balls and three equal gaps into B. When two balls are taller than about B, the gaps shrink or go negative, and the bottom ring's groove arc passes below its lower face. This happens at small bores such as 25, where B is low compared with the radial section. I could clamp the value inside CreateTDA, but the builder's layout rule is simple and probably better kept that way. Instead I fix the table value: Math.Min(dSection * 0.65, dB * 0.49), then round. Using 0.49 rather than 0.5 keeps the gaps strictly positive.

The test should follow the user's path. It opens the editor on the existing bearing with no closing messages, picks "25" in ComboDiamInt, applies, and closes. It then checks that the part number becomes TD51105. On the bottom ring's profile, the groove's lowest point is the curve-2 height minus the bulge times the chord. That value must lie between 0 and the curve-2 height, so the groove stays above the lower face.